The Modbus mapping view misbehaves after loading a saved table from a file. If the table has no holding registers, dropping a parameter onto the holding-register list fails. Dropping a long array parameter such as the 128-entry mapping list P8225 can also push a register list past its allowed size, because the size is only checked before each dropped row. Both lists should fill up to their limit and then stop, and the counters should show a full list. The CSV export should also list an unsigned 16-bit entry, such as a loaded uint16 input register, as U16.

At the moment, AddInputRegister and AddHoldingRegister each check the limit only once per dropped row. They compare modbusObject.InputRegister.Length, or its holding counterpart, against inputRegisterListMax or holdingRegisterListMax. If that check passes, they loop over every ISubPara in para.Childs and add an entry for each one without checking again. So a list with room for one more row can accept a whole array parameter and end up well past its maximum. A second problem is that the loaded ModbusCommunicationDatabase object is used exactly as the file gives it. A file with no HoldingRegister element leaves that array null, and the Paint handlers and Add methods read Length from it.

For the limit, I want to stop inside the sub-parameter loop as soon as regList.Count reaches the relevant max, keeping the existing per-row check in front. I prefer this to rejecting the whole row, because filling the list up to its limit is what a user expects from a drag and drop. For the null array, I replace it with an empty array right after loading. The other choice is to add null checks everywhere Length is read. One normalization at the load point protects the drop handlers and the painting code, and the comment there should say so. I also still need to confirm how the regList result is merged into the existing array. That decides whether the final total is capped at exactly the max when the list already holds entries.

While I am in the diagram drawing code, I will dispose the old diagramBitmap before creating a new one, and dispose the panel Graphics after drawing. Both are currently leaked on every redraw.

The test should load a file with a single uint16 input register and no holding register. It should then invoke both DragDrop handlers with a grid row carrying P8225. After that, the total labels should read 128 and the remaining labels 0 for both lists. Running the CSV export should yield the line "30001;1;P-00100[000];001;U16;2;;". That pins down that the loaded entry survives and that uint16 maps to U16. The type mapping code still needs a look to confirm unsigned types are covered there.